The report-building code is cluttered with explicit casts left over from the untyped-collection era. Items read from the exception list, the variant and comment lists, the extraordinary-train comment list and the timetable-error list are cast to Exception, int or string before being concatenated. Concatenation in C# already calls ToString, so the casts only add noise, and some may be redundant if the lists are typed. The reports' text should read exactly as it does now, without the unneeded casts.

Right now each report method walks its list and casts every item before appending it. The exception summary casts each entry of listVyjimek to Exception and then calls ToString. The variant report casts nadmnozina[j] to int and komentar[j] to string. The two extraordinary-train reports cast listKomentaru[i] to string, and the timetable-error report casts listChybSestJR[i] to string. The casts do nothing for the output. Adding to a string calls ToString on the operand anyway, and ToString is virtual, so an exception still prints its full override. The train itself is still cast to Vlak, and I leave that cast alone because the code uses the Cislo member.

The cleanup is the same kind being done across the project: typed element access in the station lists, dropping the casts in the group listing, and "0" replacing 0.ToString(). I am only deleting casts, not switching to StringBuilder or string.Join. Either would change more code than needed, and the reports are small.

Edge cases need some care. If one of these lists is still an untyped collection, removing the cast changes when a wrong element type shows up. Today an element that is not of the cast type throws a cast error. Without the cast it is quietly turned into text. Also, appending a null element gives empty text just as it did through the string cast, while calling ToString on a null exception or variant entry throws either way. I should check how each list is declared and filled.

A test should build each report from known entries and compare the output with the current text character for character. That includes the "Varianta n: " prefix, the "+" between the train number and the variant value, and the trailing newlines.